The 2D UI sprite API has been renamed: `meshWrapper.Part` is now `rectMesh.uv`, `meshWrapper.Color` is now `rectMesh.color`, and related members are renamed too. The racing top bar's progress updates still use the old access, so they need moving to the current API. That way the player and opponent distance bars keep revealing in proportion to distance run.

Right now `UpdateRunMeters` and `UpdateOppRunMeters` clip `timeSprite` and `timeSprite2` by assigning `new Rect(0, 0, percentage / RacingController.totalDistance, 1)` to `meshWrapper.Part`. The sprite component's mesh accessor is being renamed across the project. Other views switch the same pattern to `rectMesh.uv`, along with `color`, `touchable`, and `Camera2D.Instance`. Until these two calls follow, this file probably won't compile against the new API. I'll change only the member access and keep the rectangle math as it is, so the bar still reveals horizontally from the left. Adding a shim property under the old name would just prolong the split naming, so I'm not doing that.

The behaviour carries over unchanged, including the existing caveat that `totalDistance` must not be zero. Any other uses of the old members in this file still need a look. A test should confirm that 201 of 402 still gives a uv width of 0.5 for both the player and opponent bars.